Several HTTP calls in the data layer never close the web responses or response streams they open. After many calls, further requests probably stall or time out while they wait for connections that are never released. Every request path should release its response once it is done. Return values and error handling must stay as they are.

Four places in this class call request.GetResponse() and then leave the result open. The first reads the response stream and maps a WebException to -3 in its catch. The status check casts the response to HttpWebResponse inline and returns true only for HttpStatusCode.OK. Two POST paths write the body, take GetResponseStream() and read it with a StreamReader. A comment in one of them already admits the stream and reader are never disposed. Undisposed responses probably keep their pooled connections held until finalization, which fits with requests hanging under load.

My fix is a C# using declaration on each response or stream. It is the smallest change, it keeps the existing early returns, and the scope ends after the reads and the return of ReadToEnd(). In the status check I pull the inline cast out into a local so I can dispose it. For the two POST paths, disposing the stream should release the connection even though the StreamReader itself is not wrapped. The catch blocks and the 200-only rule stay the same. Responses carried inside a caught WebException still need a look. A test should confirm that repeated calls keep working, that a failure still yields -3, and that 204 still returns false.